Two bugs have no test coverage. The booster bar throws when it is updated for the top platform, because that platform has no next one. This should not crash, and both the passability and size boosters should stay available there. The fortune wheel's prize odds are also off. Its shuffle does not follow the configured percentages, so some segments win more often than their percent says. Both fixes need tests in the shop tests so that neither bug can come back unnoticed.

The booster bar's update reads platform.nextPlatform.width without any check. On the top platform nextPlatform is null, so the call throws. The fix guards against null, and then the size button stays interactable because the "both wide" condition fails. In the existing shop test I want to find the platform whose nextPlatform is null, call game.mainMenu.boostBar.updateBoosters on it, and assert that both PassabilityBoostIcon and SizeBoostIcon are enabled. Finding the platform with Array.Find over platforms avoids hard-coding an index. A crash-free call is enough to pin down the null case, and the enabled assertion pins down the intended unlock.

The wheel builds a 100-slot probability list and takes the first slot after sorting it with a comparer that returns random values. That comparer is inconsistent, so the order it produces is not a uniform shuffle. The fix orders the list by a random key per slot, which does give a uniform permutation. The test belongs after the existing wheel-spinning loop. I can grab the WheelController, call spin with an empty callback 4000 times, and count each resultSegment in a Dictionary. That is why System.Collections.Generic is now needed.

The wheel test should check two things. It should assert that all 8 segments appear, and that each segment's observed percentage (count divided by 40) lies within 2.5 points of its configured probability. A 4000-spin sample keeps random failures unlikely, and the tolerance is tight enough to catch a biased shuffle. I need to confirm that spin sets resultSegment synchronously, so the counts are read right after each call.